The contact profile form reads the vCard from the reply over and over, once for each field it fills in. It should read it once and fill the full name, nickname and photo from that same vCard. Error replies must still leave the profile blank.

Right now, when the reply is a result, the handler fetches iq.Vcard again for every use: in the null check, for Fullname, for Nickname, and twice for Photo. The property probably looks up the child element each time it is read, so this repeats work for no gain. It also makes the block noisy and leaves room for the reads to disagree if the element ever changed between them.

I'll read iq.Vcard once into a local typed as agsXMPP.protocol.iq.vcard.Vcard. Both the IqType.result check and the null check stay as they are, so an error reply or a missing vCard still leaves the labels and picture untouched. The photo stays guarded by its own null check. Nothing outside this handler needs to change for this. A test should cover three cases: a result carrying a vCard fills lblFullname, lblNickname and picPhoto; an error reply leaves them blank; and a vCard with no photo leaves picPhoto unset without throwing.